The "restart the program on the saved prefs file" helper lives inside StartTests, yet other test classes such as MenuTests already reach into StartTests to use it. It also repeats the static reset that the shared fresh-start helper does. Restarting should be a shared test facility that any test can use, with one list of the statics a new process starts with.

Today StartTests.Restart calls Host.Reset, clears PreviewLabs.PlayerPrefs' private static "values" field by reflection so the prefs are read back from the file, nulls the GameR managers, sets gameState to MENU, clears PlayerRManager.player, Menu.bStarted, MenuFps1.bStarted and Ads.ads, then runs Sim.Start. TestBase.Fresh does almost the same reset by hand. So the list of statics exists twice, and whenever a new static needs resetting the two copies can drift apart. MenuTests calling StartTests.Restart also makes one test class depend on another.

I'll move the restart into TestBase and give both helpers a single private routine for "no objects, new-process statics". Fresh deletes all prefs first and then calls it. Restart drops the cached prefs values so they load from the file, then calls it, then Sim.Start. Prefs need not be handled before the reset; both old helpers ran Host.Reset first. After the move, StartTests no longer needs the System.Reflection import, and MenuTests must call TestBase.Restart. The existing tests already check the behaviour: sensitivity 0.8 survives a restart while smoothSpeed is 0.5, and an unlocked weapon stays active after restarting to "menu".